The text-field cursor breaks when it starts before its field has created the caret: the first lookup throws and the cursor never follows the text. It should keep waiting until the caret exists, then track it. Empty profile slots should also not get id 0.

Today `cor_Init` in `FieldCursor` polls every 0.2 s while `caret` is null. But each poll calls `.gameObject` directly on the result of `FindChild("TextField - caret")`. If the field has not created its caret yet, `FindChild` returns null, the access throws, and the coroutine dies with `isInit` never set. The doc comment even admits that the caret has to be there already, which defeats the point of polling. I make the lookup null-tolerant with `?.gameObject`, so a miss just leaves `caret` null and the loop tries again. This is a plain null from `FindChild`, so Unity's overloaded null check should probably not get in the way. I also trim the comment.

The test builds a "TextField" object with a "Cursor" child carrying `FieldCursor`, waits, and only then adds `UITextField` with text "ab". That probably creates the caret child. After another wait, it asserts the cursor sits at 2 * `CharWidth` + 4.

Separately, `ProfilePanel` gives empty slots the id `-j`, so slot 0 gets id 0 and `RefreshButton` treats it as an existing profile. I change both `Init` sites to `-j-1`.